A cleanup is needed in the verification code. Two methods store a value in a local variable and return it on the very next line. The wanted outcome is that each method returns its value directly, so the code reads more simply. Behaviour must not change.

The method that verifies a sheet builds a Tuple<bool, bool> from v_IsSuccess and v_IsAllowNextStep. It puts the tuple in sheetResult and returns it straight away. The splitting helper does the same thing: it splits expression on '|' with StringSplitOptions.RemoveEmptyEntries, stores the array in pairs, and returns it. Neither local is used for anything else or makes the code clearer, so both are noise. I will return each expression directly. I will leave the explanatory comment about the split alone, because it still describes the behaviour.

This is purely structural. The split keeps the same separator and options, so a leading '|' still drops the empty first piece, as the comment warns. The tuple keeps the same item order. No callers need to change. Any existing tests of sheet verification, and of how expressions with a '|' skip list are split, should still pass as they are. One case worth pinning is a leading '|', where the skip list takes the formula's place.